Stored AP profiles do not come back when a saved configuration is reopened. The list page looks for elements and columns under names that differ from the ws-prefixed names the profile actually uses. It also turns every QoS, VAP and radio row into an extra empty profile instead of attaching that row to the profile it belongs to. The 3000-family list is a separate grid page with different behaviour. A profile added through the editor should be listed, saved, and listed again with its radio, VAP and QoS settings intact when reopened, on both device families.

Today InitProfileListData reads FunctionPath + "/APProfileEntry" and pulls columns named APProfileID, APProfileName, APHardwareTypeID and APWiredDetectedVlanId. The entry names used by the rest of the profile are ws-prefixed (wsAPProfileEntry, wsAPProfileId and so on), so these lookups miss the stored data. The three loops that follow are worse. For each row of the QoS, VAP and radio tables they construct a fresh APProfileEntity, fill nothing, and add it to apProfileList. Reopening a profile therefore produces a list padded with blank profiles and no settings. The loops also never set isReadData, so nothing stops a second read from appending everything again.

The fix is to read the ws-prefixed tables and columns. Each secondary row should be matched to its profile by looking it up in apProfileList on wsAPProfileId, and its values should be written into that profile's existing sub-objects rather than a new entity. The row layout has to mirror what SaveToProfile writes. Each profile gets a block of eight QoS rows, with the first four for Radio1 and the last four for Radio2. It gets thirty VAP rows, with 0–14 going to VAPModeRadio1 and 15–29 to VAPModeRadio2. It gets two radio rows, radio 1 first. I pick the target list or array by row index modulo the block size. On the first VAP row of a block I allocate fresh arrays, sized 16 to match what the rest of the code appears to expect. Each radio row maps onto about two dozen RadioEntity fields, one column per field. After all four tables are read I set isReadData so the read happens once. A ShowCustomProfile override then only has to call InitProfileListData and ShowListPage.

Keying on position is fragile. It assumes every profile's block is complete and in order, and it uses the global row index, so one short block shifts every later profile. A match on wsAPProfileId that finds nothing would leave a null profile and fault. I also want to confirm that a new APProfileEntity already holds non-null QosEntityRadio1/2 lists and RadioEntityRadio1/2 objects, because the reader appends to and assigns into them. The QoS read covers seven columns. I should check whether the AP-side AIFS value, which the editor's StoreQos now fills, also has a stored column that ought to be read back.

For the 3000 family I see no reason to keep a second list implementation. APProfileSummary3000 currently drives its own grid through ProfileListGrid with its own save path, and that diverges from the entity-based list. I'd rather have it derive from APProfileSummary and differ only in which editor it opens. So the base class gets a protected virtual factory that returns an APProfileMain3000. The base version builds an APProfileMain, which must therefore be assignable to APProfileMain3000, and the 3000 subclass builds an APProfileMain3000. Both the Add path and the profile-link path go through this factory instead of constructing APProfileMain directly.

Other pieces have to line up for the round trip to work. The QoS editor's add handler must copy its panel rows into qe1–qe8 before storing them, or the saved QoS values stay at their defaults. A blank QoS page should start from the filled choice lists the way the 3000 radio page does. The 3000 summary's designer-generated parts and any references to its old public eachAPProfile field probably need cleaning up.

The test should drive the whole path in a DWSFunctionsPage for a DWS-3026. Enter a profile name and press Add. Confirm the editor opens with that name while the summary is hidden. Set a hardware type, an RTS threshold, a QoS box on radio 1 and a QoS combo on radio 2, then return to the list. After saving and reopening, the list should hold exactly that one profile, with no blank extras, and its radio and QoS values should match what was entered.